The constructor of ManufacturingValidatorsGroup takes a parameter named bOMOptionValidator. That name follows neither the camelCase style of the other parameters nor the team's naming conventions, and it reads awkwardly. Rename it to a conventional form without changing any behaviour.

The ManufacturingValidatorsGroup constructor receives six validators plus an IStockSystemValuesProvider and assigns each validator to a matching property. One parameter is called bOMOptionValidator. It is a mechanical lower-casing of the first letter of BOMOptionValidator, which leaves a stray capitalised "OM" in the middle. The other parameters, such as defaultWarehouseValidator and minimumOrderBatchQuantityValidator, are clean camelCase. I want to treat the acronym as a single word and call the parameter bomOptionValidator.

The public property BOMOptionValidator keeps its name, because other code probably reads it, and renaming it would ripple outward. The parameter name only matters to callers that pass arguments by name. The group is probably built by dependency injection, which resolves by type, but I still need to check for any named-argument calls. The change touches the parameter declaration and its single use in the assignment. Behaviour is identical, so no new test is needed. Existing tests that construct the group should still compile and pass.